In the barcode tool's option panel, the symbology-specific settings groups do not follow the selected symbology. The user should see only the one group that applies: the Code 128 character set, EAN/UPC guard bars, Interleaved 2 of 5 bearer bars, the Code 39/Codabar/MSI check digit, or the ISBT 128 options. Other symbologies show none of these groups.

The form has several option groups, GroupCharsSet, GroupGuardBar, GroupBearerBar, GroupCheckDigit and Grp_OptionISBT, but nothing here ties their visibility to _qBarCode.Symbology. The base class offers a virtual DisplayOhterSettings (the odd spelling is its existing name, so I keep it), and overriding it gives one place to set every group's visibility. I compute each Visible flag as a boolean from the current type rather than hiding all groups and showing one in a switch. That way each call fully resets the panel, and no group stays visible after the symbology changes.

The guard-bar group uses a range check, EAN13 through UPCE. That depends on the BarCodeType enum order placing only EAN and UPC members between those two, which I still need to confirm. I also need to make sure the base class or the symbology-change handler actually calls this method. A test should switch through each symbology and assert that exactly the expected group is visible. For types outside all five conditions, no group should show.